Today the company-info lookup only returns the company's business registration number, so code that needs the e-invoice login ID has to query for it separately. Screens such as the company settings form also have no single call for loading the whole stored company record. The serial lookup should return the e-invoice ID along with the registration number, and a full company-info row should be loadable in one call.

Right now Db_load_admin_serial runs a single ExecuteScalar on "select serial from Admin" and returns a one-element array holding the serial, or "" if there is no row. The Admin table also stores web_id, which the admin save routine already writes. But nothing returns it next to the serial, and nothing returns the whole Admin row. I will change the serial query to read serial and web_id together with Oledbreader and return a two-element array. Both elements default to "", so an empty Admin table still gives blanks. Callers that only read [0] keep working. The reader has to be closed after use, since other DBCONN methods share Oledbreader.

For the full record I am adding Db_load_admin. It fills a DataTable from "select * from Admin" through Oledbadapter. Callers will read the columns by position in office.sql's order, so that column order must stay stable. Callers of the serial method that want the web ID probably still need updating to read [1]. A test should check that both values come back when a row exists, and two blanks when the table is empty.